The repeated-field read loops in the ProtoSerializer code copy the target list into a throwaway local, `list0`, on every pass of the do/while and then append through that copy. The same pattern appears for FightObj, PlayerInfo, GroupHeroInfo, GroupDataForDeadModel and CorpsFightInfo. The extra name adds nothing, makes each loop harder to read and invites doubt about which list actually receives the elements. I want these loops to append straight to the list they build, with no change in behaviour. Sibling serializers are getting the same cleanup, and the generated readers should read the same way everywhere.

Each repeated-message case today reads the field number, then loops. On every pass it declares `list0 = list`, starts a sub-item, reads a fresh element by passing null, ends the sub-item and calls `list0.Add(newItem)`. The loop runs while `TryReadFieldHeader(fieldNumber)` matches. `list0` is only ever a second reference to the same `List<T>` object. Nothing in the loop reassigns `list` between the copy and the Add. So the alias is pure noise, re-declared on every iteration.

The fix is to drop the alias and call `list.Add(newItem)` directly in each of the five loops. Another approach would be to hoist a single alias above the `do`. That still keeps a name that means nothing, so removing it is cleaner. It also matches how the neighbouring serializers handle their own `oldVal2`, `target`, `__voidTarget` and `list2` copies, and the redundant copies before `foreach` on the write side. The ordering comments must stay as they are. EndSubItem has to run before the next header is read, and each entry is read into a new object instead of being merged into an earlier one. I am only changing how the list is referenced, not the call sequence.

There are two edge cases. First, `list` must be non-null at the point of Add. Probably an earlier line in each case creates it when it is missing, since the old code dereferenced the alias the same way. Second, the loop body must not reassign `list`. It does not, so behaviour is unchanged. I should scan the rest of this file for any remaining alias-then-Add or alias-then-foreach patterns I might have missed, and confirm that no other code refers to `list0`.

A round-trip test for each of the affected types should pin this down. Serialize a message with several repeated entries and deserialize it. Check the element count, the order, and that each element is a separate instance with its own field values. Also include a case where an unrelated field sits between two runs of the repeated field, so the list keeps its earlier elements when the case is entered again.